The Runic Bow test suite is hard to read and maintain. Every test repeats the full manager class name for the bow and arrow item IDs. Tests also reach straight into the item manager singleton, both to create items and to check whether an item still exists in the world, and each file does this in its own way. I want the tests to read plainly and to share one consistent way of doing these common steps. I also want each test to assert only what its name promises, so that a failure points at the behaviour being described.

In the mana-loading test file, almost every test starts the same way: it hands the player the bow through Host.Give with RunicBowManager.RunicBowID, and in places RunicBowManager.RunicArrowID. The class prefix is pure noise and appears dozens of times. Adding a static import of RunicBowManager lets the tests write RunicBowID and RunicArrowID directly. The namespace is already RunicBow.Tests, so nothing else in these files should clash with those names, though I'll keep an eye out for local collisions. I'm doing the same in the sibling test files (the summon and expiry tests, the quiver tests, the bow-draw tests) so the style stays uniform across the suite.

The second kind of noise is direct use of ItemManager.Instance. One test in this file builds a bow that nobody owns through ItemManager.Instance.GenerateItemNetwork and then checks that its loadout can't be loaded. The other files do the same for plain bows and for a bow spawned while gameplay is paused, and they check world membership with Assert.Contains or Assert.DoesNotContain against WorldItems.Keys. I'd rather route these through the test host with a generate helper and an in-world helper. That way the tests say what they mean: "make an item with no owner" and "is this item still in the world". It also gives one place to change if the way items are registered ever moves. I'm not hiding the cleanup loop that walks WorldItems.Values and destroys leftover bows. That is setup plumbing rather than an assertion, and it can stay explicit. The generate helper has to act exactly like the direct call. It must return an item with no owner, not equipped on anyone, or the unowned-bow assertion in the network test would pass or fail for the wrong reason.

The range-skill test checks that range skills and loadout effects use the mana rule for the Runic Bow. It triggers UseLoadoutAmunition, activates it, and confirms that mana drops to 1 and RemainingShots reaches 0. After that it goes on to assert that rangeSkill.OwnerHasAllRequiredItems(true) is false. It then gives the player item 2200000 and asserts the same thing again. Those last two checks are about the required-items answer once the runic bow is spent and an ordinary bow is in the inventory. That is a different rule from the one the test is named for. I'm dropping them so the test ends at the mana and shot-count outcome. I still need to check whether that required-items behaviour is covered by another test, or should be. If it isn't, it deserves its own named test rather than riding along here.

There are some edge cases in keeping the behaviour identical. The loading test gives the player a second arrow with the equip flag false, then unequips and destroys the generated one. That order has to stay exactly as it is, because only the ID expressions change in it. The notice test steps time after giving the bow, while the mid-draw test steps time before creating the character, and those Host.Step calls don't move.

The mana values used across these tests, such as ManaCostModifier of 2 against 9 mana, or 0.5 with one shot expected, stay untouched. This is a readability pass plus one narrowed test, not a change in how the mod behaves. The remote character and ammunition 5200001 in the network test are left as they are.

To verify, every existing test should pass unchanged except for the one whose scope shrinks. The helpers need to give the same results as the raw calls. In particular, an item removed through DestroyItem or FreeSummon must report as not in the world, and a bow held back mid-draw must still report as in the world.